The view-bob target cap reads `CoopSwitchPadRadius`, a constant that names an unrelated co-op switch pad. Its only tie to view bobbing is that the number happens to match. The bob cap should be its own literal value, so that retuning the pad radius can never quietly change how much the camera bobs.

Right now the target bob amount is the player's speed divided by `VergeOverhangHeight`, clamped between 0 and `CoopSwitchPadRadius`. It only applies when head bob is on, reduced motion is off, the player is on the ground, not flying, swimming or sitting, and moving faster than .5. The constant comes from a co-op switch pad ellipse and has nothing to do with the camera. Other code is being untangled in the same way. Button timers, hull extents and prop sizes now use 1.25f directly instead of the shared name. The `VergeDepth` and `FirstPersonEyeRise` borrowings elsewhere are getting the same treatment.

I'll write the upper bound as the literal 1.25f, which keeps the behaviour unchanged. The build-up rate of 5 and fade rate of 7 stay as they are. So do the vehicle early-out and the lower bound of 0. A test should check that once speed is high enough to pass the cap, the target saturates at 1.25. It should also check that the cap no longer moves when the pad constant changes.